Nothing checks what happens when the SKUNumber operation of MMHeadBLL receives a count and a colour that have no ids yet. It should save a new SKU named after both, such as "40s / Red", and return that SKU's id. This behaviour needs to be locked in so it cannot quietly break.

The tests in this class already drive the business layer end to end through Program.Run, passing the BLL class name, the method name, a JSON argument array and TestDatabase.Login(). An example is the one that expects "EWB-801" back. SKUNumber has no such coverage. The code is probably already meant to handle a payload whose SKUCountId and SKUColorId are -1 with names filled in. I still need to look at how it treats -1, and whether it creates the count and colour records too. I will only assert on the SKU itself, because that is the part callers depend on.

I want the test to check two things at once. The returned object must be the new SKU's id. The saved row in MSKU must carry the combined name "40s / Red", with exactly that separator. I will read the row back with TestDatabase.Rows, filtering on SKUID = $1 and passing (int)id, rather than trusting the return value alone. That proves the SKU was actually saved. It also fails if the id is wrong, if the row is missing, or if more than one row matches. The cast to int assumes the method returns a boxed integer id. If it returns some other type, the test will throw, and I need to check that. No production code needs to change for this.